Creating an office must be refused when its office ID already exists under any GDS, not only under one GDS. The uniqueness check currently seems not to catch IDs already used under another GDS, so duplicate offices can be created.

Before an office is created, CheckOfficeIdUnique looks the ID up through GdsOfficeInfo.GetOfficeInfo with GdsEnum.Unknown and treats a null result as unique. The comment at the call site says Unknown makes the lookup ignore the GDS. Elsewhere in the code, though, None is the value that means "every GDS" (GetActiveSchemeListItems, for example). Unknown is what request parsing returns for a missing or unrecognised GDS. So Unknown probably filters for that one value instead of acting as a wildcard, and an ID held by a Sabre office would pass the check. I still need to confirm how GetOfficeInfo treats None.

The smallest fix is to pass GdsEnum.None there and correct the comment. I don't want to change what Unknown means inside GetOfficeInfo, because other callers may rely on it. A test should create an office with an ID that already exists under a different GDS and expect the "already exists" exception. It should also check that a genuinely new ID still passes.